Two problems in the SmartDocs handling of the version-packages controller. First, reordering sections can silently drop first-level sections. When the children of the root have Index values with a gap, such as 1 and 3, the section at the higher Index never appears in the result. Duplicate Index values cause trouble too. Every first-level section and its block should appear, ordered by Index. Second, the request that fetches SmartDocs on a revision version package breaks when filePath contains characters like '&', '#' or spaces, because the value changes the query string. The path should reach the service intact.

Right now the reordering takes element 0 as the root and collects its direct children into FirsLevelItems. It then loops count times, but inside the loop it ignores the list. It computes an expected Index of i + 1 and searches the flat collection for a root child carrying that Index. So the loop only ever looks for Index 1 through count. With children indexed 1 and 3, it looks up 1 and 2. Index 2 is missing, so the code skips it, and the section at Index 3 is lost. With duplicate indices, FindIndex returns only the first match for that Index, so only one of the duplicate blocks is found and the other duplicate is never reached.

The loop already walks FirsLevelItems by count, so I'll make it walk the actual items. I sort FirsLevelItems by Index, which keeps the intended order without assuming the values are contiguous. For each item I still need its position in the original flat list, because that position marks the start of the contiguous block copied afterwards. I find that position by reference identity with ReferenceEquals rather than by matching ParentId and Index. Matching on Index would bring back the duplicate problem, and matching on Id could also go wrong if ids repeat. The -1 guard can stay, though a section taken from the collection itself should always be found. OrderBy is stable, so duplicates keep their original relative order. I'll update the comments that describe the old gap behaviour so they don't mislead.

For the service call, filePath is formatted straight into suffixUrl. I'll pass it through HttpUtility.UrlEncode. The other parameters are the paging values and timezoneOffset. I'm leaving them alone, on the assumption that they are already plain tokens, which is probably fine. I still need to check that the file imports System.Web, and that the receiving endpoint decodes the query value normally rather than expecting it raw. Otherwise paths that already work today could break. UrlEncode turns spaces into '+'. Most query parsers accept that, but it is worth a check on the service side.

Tests should pin down a few cases. A root with children indexed 1 and 3 yields both blocks in order. Children supplied out of order come back sorted. Two children sharing an Index both appear, each with their own descendants. The no-children case still returns the original collection. For the URL, a filePath containing '&', '#' and a space should produce an encoded value and leave pagingUniqueId and the parameters after it intact.